The FFT axis code no longer compiles against the current shared enums. The project now names the "no scaling" amplitude value `None`, not `Off`. The main-axis type is `AxisBaseType.Main`, not `Frequency`. The axis control's `Parent` has to be reached as a WinForms `Control`. The goal is to get the axis settings building again without changing behaviour. Default amplitude scaling should stay at "no scaling", and loading older XML should still give the main axis its main type by default.

The axis settings class sets `amplitudeScaling` to `InspectraAmplitudeScaling.Off` in two places: the field initializer and the constructor. In `LoadFromXml` it uses `AxisBaseType.Frequency` as the fallback `axisType` when `bMainAxis` is true. When the color mode flips, it removes the old control from `control.Parent` before disposing it. These names have drifted from the rest of the code. The manager now compares against `InspectraAmplitudeScaling.None`, and the dialog builds its items from `PeakToPeak` and `SingleAmplitude`. So `Off` is probably gone from the enum, and I switch both uses to `None`. The main axis type probably now goes by `Main`, which I use as the XML fallback so that documents without an `axisType` element still produce a main axis.

The `Parent` access fails most likely because `control` is declared as some interface or wrapper type rather than `Control`. I cast it to `Control` at that one place and leave the declaration alone. Changing the field's type would spread further than this fix needs. The cast assumes every instance really is a WinForms control. That should hold, because the next line hands it to `Controls.Remove`, but it still needs a quick check.

One risk is in the stored integers. If `Frequency` and `Main`, or `Off` and `None`, have different values, saved XML and profiles will load differently. I still need to check the enum definitions. A test should load an XML axis node with no `axisType` for a main axis and for a value axis, and assert they come back as `Main` and `Value`. It should also check that a new settings object starts with `None` scaling. Finally, toggling color mode should replace the control without throwing.